When the player opens the chapter map, the newbie guide should advance if it is pointing at the first chapter button (ChapterButton81000001). Today the check reads the guide manager's old cached-guide field and its target path. Those no longer match how the guide manager exposes the active step. The tutorial needs to keep advancing correctly at this point.

The chapter container handler hides the mode button and the chapter-map close object, and shows the level-map close object. It then reads m_cacheGuideInfo from NewbieGuideManager. If that field is set and its targetGo.path equals "UI Root/ChapterButtonSet/ChapterButton81000001", it calls NextStep(). The guide manager now seems to expose the active step as CurrentGuide. That step names the arrow's target object through mArrowDesc.instancename, not through a targetGo path. Related code elsewhere is also moving to newer accessors, such as GetSpells() and ConfigManager.GetSkillConf, so this caller has to follow the guide manager's current interface.

I will keep the logic the same and only change what it reads. The null check moves to CurrentGuide, and the string comparison moves to mArrowDesc.instancename against the same literal path. I still need to check that mArrowDesc is always set whenever CurrentGuide is non-null; otherwise this needs its own null guard. A test should check two things. With the guide's arrow on ChapterButton81000001, opening the chapter map calls NextStep exactly once. With any other target, or with no current guide, it does not call NextStep.